The simulation job tests do not yet cover two things a dispatcher relies on: that the phone book lists the POIs of the commandcenter, and that tasks attached to a keyword show up on an operation once that keyword is set and saved. Once a task is marked done and the operation is saved again, it must stay done. Today a regression in either flow would slip through unnoticed. A test should exercise them end to end through the realm, the same way the client's phone and operation screens use them.

The existing SimJobsTests open a session against the ServerFixture and drive the realm API the way the WPF view models do. The phone caller dialogs are already covered, but the phone book and keyword tasks are not. The flow I want mirrors the client. RealmService.PhoneBookEntries feeds PhoneViewModel. OperationViewModel sets Keyword1, saves, and then marks a task done from the task grid and saves again. The phone book probably derives from the player's POIs, so for a fresh session I expect exactly one entry, named "Rettungswache 1", whose PoiId equals player.PoiId.

Keyword tasks are configured per commandcenter through the logon bridge. So first I fetch the single keyword, give it one required task "Polizei verständigen", and post it back. Only after that do I read GameContentGetAsync. Then I create an operation and wait for its first Push_Operation. I set Keyword1 to the content's only keyword and patch. The pushes are asynchronous, and a push of the untouched operation could arrive first. So I use ServerFixture.Next with a predicate that waits for Tasks.Count > 0, instead of taking the next push. The same applies to the done state: wait for a push where some task has DoneOn set.

The test should pin down several things. The single task carries the keyword's text and IsRequired flag, with DoneOn null at first. After I set DoneOn to a fixed timestamp and patch, the pushed operation still has exactly one task, not a duplicate from re-applying the keyword. That task's DoneOn must equal the value I sent. This checks that saving an operation with the keyword already set keeps the task list intact rather than resetting it.